On the main menu, tapping "tap to play" before it is enabled still starts loading, with whatever level name Loading last held. Taps should be ignored until tap-to-play is enabled. The menu should also reset the came-from-level-complete flag on the level-complete script the game actually uses.

In newMenuScript's raycast handler, the check on isTapToPlay has no braces. Because of that, it guards only the assignment Loading.levelName = "TruckSelection". Application.LoadLevel("Loading") runs on every hit on TEX_TAP_TO_PLAY, so an early tap during the intro switches scenes. It then goes to whatever Loading.levelName was left as, which is probably the previous destination or nothing. The fix is to brace both statements under the condition so a tap does nothing until the flag is set. I prefer this to setting the level name unconditionally, because the flag exists to block input during the intro.

In Start, the menu clears Levelcomplete.cameFromLevelCompeter. The complete and win scenes probably use newLevelComplete, so that is where the flag needs resetting, and I should check that nothing else still relies on the old class. A test should check two things. A tap on TEX_TAP_TO_PLAY before the intro finishes leaves the menu loaded. A tap after it finishes loads Loading with levelName TruckSelection.